The guide tests cover the earlier strong-guide steps, such as putting furniture, but nothing exercises the Architect's building quest. That quest takes a new player from the auction, through winning an empty plot, to building a villa, and then points them home. If any step breaks, whether a missing guide button, a dialog line that never shows, or a guide flag that is never set, nobody notices until a real player gets stuck. I want an end-to-end test that plays this quest through as a fresh player and confirms the server records the build guide as completed.

The existing tests in GuideTests start a server with JobTests.started(), put a profile on the map with JobTests.toMap, and pass a guideFlag mask that marks every step except the one under test. Then they drive the client with game.Do clicks and game.Await on UI paths or dialog text. Each test ends with Session.Until polling server.questState(...).guideFlag for the bit it cares about. The furniture test follows that pattern, and the build step should follow it as well. Its profile should use ~GuideFlag.build so the Architect offers exactly this quest, and its own user id, "g4", so it does not collide with earlier tests.

The hard part is timing. The auction does not end when the player bids. It ends at the auction's dueTime. So before clicking the field, I shorten every entry in server.auctions.Values to end 6000 ms after now, using DateTimeOffset. That needs a using System at the top. This is simpler than faking a clock or adding a test hook to the server, and the test already reaches into server state elsewhere. The bid result I await is the success label with a final price of "150". The profile gets money = 500 so that bid is affordable. The wait allows 30 seconds, because the countdown plus round trips can take a while.

The Architect NPC may not react to the first click if the map is still settling, so I retry the click up to three times. Each try waits 10 seconds for the quest text. The exception filter rethrows only on the last try, so a real failure still surfaces. Field names in the auction list and the map block holding the new building are not fixed in advance. I pull them out of the Await output with a regex, using "1-[0-9-]+" for the field and "MapBlock[0-9]-[0-9]+/buildingNode/MapBuilding\(Clone\)" for the building, then click the matched path.

The build itself runs on the server's clock. I poll until a building owned by "g4" exists, then poll until its buildDueTime has passed, allowing 15 seconds. The comment says the villa's table gives ten seconds, and I should confirm that against the building table before relying on it. Only then do I tap the building, because tapping early would not produce the "Your villa is finished!" dialog.

Some nodes for this flow live under MainScene/uiNormalNode rather than the Camera root that the ui prefix points to. Those are the guide's buildBtn right after the auction, and the bubbleSp over the won field. I write those paths out in full. I also wait up to 40 seconds for the bubble, since the scene returns from the auction first.

The test should pin down every step a player sees: the quest offer text, both NpcDialog lines about the auction, the guide pointing at auctionBtn, bidBtn, BuildingCreateCategory and buildBtn, the completion dialog, and finally homeBtn. At the end, the server should have the GuideFlag.build bit set for "g4". No other file needs to change for this, assuming the server already exposes auctions, buildings, and the dueTime and buildDueTime fields as writable or readable members. That is worth a quick check.